Status log messages go nowhere today. Both AddStatusLog overloads on the main form have empty bodies, and status messages posted to the window by message are ignored. Messages should show up in the run-log page, in their requested color, whichever thread sends them.

Right now the window procedure handles the forced-exit message and nothing else in that branch. Both AddStatusLog overloads do nothing, so every caller's status text is lost. I want a single real implementation in the Color overload and will have the string overload forward to it with Color.FromName(pol). Logging can come from worker threads, so the Color overload checks InvokeRequired and re-enters through BeginInvoke. I pick BeginInvoke over Invoke so a busy UI thread doesn't block the caller. The run-log sub-form gets created on first use, on the UI thread, and then receives AddLog(config, map).

Code that can't call the form directly posts WM_STATUS_LOG. I unpack it with CustomMsgPush.GetBigMsg, read the "LogMsg" string and the "LogColor" int, and skip the message when the payload is null. I still need to confirm that the sender writes those exact keys, and that it stores the color as an ARGB int for Color.FromArgb. One edge case: an unknown color name passed to FromName gives a color whose ARGB components are all 0. A test should post the message from a background thread and check that the log text and color arrive in the run-log page.